Reading or setting the current and recovery implant-planning visualization presets should work without WPF being loaded. Today it probably does not, which gets in the way of unit tests and other headless code that only need to check preset behaviour, such as what an arrangement change does to the opened views and focus. The public properties should stay as they are.

Right now CurrentImplantPlanningVisualizationPreset and RecoveryPreset keep their values in fields on the nested static class ViewState. That class also holds the OpenedViews list of ImplantPlanningView, with an initializer, and the DentalCADWindow field of type System.Windows.Window. Any access to a preset therefore touches ViewState. That probably sets off its type initializer and pulls in the view and window types, so the WPF assemblies get loaded even when the caller only wants a preset. The new test for arrangement changes (PanoramaBelow, Singular) builds presets and changes Arrangement, and it should run headless. It is worth checking whether the preset code reaches these properties along that path.

My fix is to move the two preset fields into their own nested static class, PresetState, which holds no WPF types. OpenedViews and DentalCADWindow stay in ViewState. I could instead make the view fields lazy, but giving each group its own class keeps the type initializers apart and needs no other change. The public getters and setters keep their names and meaning, so callers stay the same. A test should check that preset reads and arrangement changes work in a plain test process.